The line editor's right-click handler is called ctr111_MouseDown, and its region is labelled "界面10". Neither name says what the code does. I want clear names, and the test that drives the context menu by reflection has to keep working after the rename.

The control wires ctr111_MouseDown into every child control's MouseDown. On a right click, the handler finds the line under the cursor and decides whether to show contextMenuStrip1. The name ctr111 says nothing about this. I'm renaming it to ctrLine_MouseDown and shortening the region label to "界面". While in this file, I'll inline two unused locals in the menu check: list is never read, and list2 only feeds a single FindIndex. The logic of that check stays the same.

The handler is private. Because of that, the compiler won't catch callers that reach it by reflection. The test helper calls it by string name through ReminderFixture.call after it forces XplatUIX11's MouseState to Right, so that string must change together with the method. Otherwise the test fails at runtime. I should search the project for other string references to ctr111. The test should still show that a right click returns the context menu.